The voucher-list test waits only for the Refresh button to come on, and it gives up silently after a fixed time. The list's load thread may still be running at that point, so the test can read half-bound rows or leave a thread behind. The test should wait until loading has fully ended and fail clearly when it never does.

Right now the test shows the list, pulls the Refresh button out of ucToolbarPropertyUp1 by reflection, and spins Application.DoEvents until the button is enabled or 20 seconds go by. A timeout does not fail anything, so the test moves on and reads lstInitVoucher. The loop also never checks whether the load thread (HI_Vw_Sanad) has actually ended. The button can come on before the thread finishes, which leaves a race with teardown and with the row read.

Other tests are moving to a shared MenuRow.Until helper wrapped in Assert.True, with MenuRow.Settled(form) standing for "the form's worker threads have ended". I want to use the same pair here, not keep a one-off loop or read the thread field by name. The condition becomes refresh.Enabled plus Settled(list), so a timeout now fails the test. The assertion on the voucher row with ID and Sharh "سند 93301" stays as it is. The test should pin that both conditions hold before the rows are read. I still need to check what timeout Until uses and how Settled finds threads.